On the map, if a player taps a room card and quits during the first second, before the story has started, returning to the rooms does not complete. The mask stays up and the room cannot be opened again. Quitting early should return cleanly, and the story should still play when the player re-enters the room.

The quit coroutine in MapUIController hides DialogPanel, moves moveTarget back, and then unconditionally destroys mCurrentAnim.gameObject. The armature is only spawned one second into the story. A quit at around 0.3 seconds therefore reaches that Destroy with no animation, and the coroutine dies there. Mask.DOFade(0) and m_clickEnable = true never run, so the mask stays opaque and further taps are ignored. I'll guard the Destroy on mCurrentAnim being present rather than restructuring the story start. Apart from the card pulse restart, the rest of the return path stays unchanged. I also want to check that the story's delayed armature spawn is cancelled on quit, so it can't show up after we've returned.

The card pulse restart has a related problem. The tapped card may still have its earlier looping scale tween running when a quit comes this early. Starting a new DOScale on top would stack two tweens, so I'll call DOKill on the card's transform first.

The test taps card1, waits 0.3 seconds, quits and confirms. It should assert that the Mask alpha is 0. It should then tap card1 again, wait, and assert that DialogPanel is active, so both recovery and replay are pinned down.